The cloth editor adds a Cloth component to its temporary object through the non-generic, type-argument call and then casts the result. That is noisy and weakly typed. The Cloth should be obtained in a typed way, and the editor should behave exactly as it does now.

ClothEditor builds a temporary object for editing and gives it a SkinnedMeshRenderer whose sharedMesh is copied from this gameObject. It then attaches a Cloth by calling AddComponent with typeof(Cloth) and casting the result with "as Cloth". That cast can only go wrong silently: with "as", a mismatch would give a null tempCloth, and the failure would only show later when tempCloth.vertices is read. The generic AddComponent<Cloth>() returns a Cloth directly, so the compiler checks the type and no cast is needed. Runtime behaviour should be the same.

The line two above still uses the typeof form to add the SkinnedMeshRenderer, and it is tempting to convert that too. I'm keeping this step to the Cloth line, since tempCloth is the only value that gets cast. Other spots in the project probably use the same typeof-and-cast pattern and still need a look. A test should check that tempCloth is non-null and that its vertices array is available to compare against the shared mesh's vertices.